The stage design step has several problems. Choosing almost any stage item marks the second floor lock as used, not only the item that carries it. Items 2 and 4 still use the old generic lock names, not the video (RV) and purchase (IAP) locks that the dance move catalogue uses. The new routine logic, such as the vault, has to move and turn the built stage, but it cannot reach it. References to the category button also need to point clearly at the game's own button type. The stage step should behave correctly and feed the new routines.

At the end of setup, ContestDesignStageControl saves the scene into contestData.m_CurDanceStageData and keeps nothing else. CoreLogicVault.PlaceStage sets the position and angles of a stage parent that it gets from its launch parameters. So the contest data has to carry the stage root, and the simplest place to set it is where the scene is saved: store m_SceneRoot.gameObject there. Wherever the launch parameters are built, they probably take it from contestData, and that path still needs a check.

Lock types: items at index 2 and 4 get CocoLockType.LockType1 and LockType2. GameSkillsData.Catalogue now uses CocoLockType.RV and CocoLockType.IAP for the third and fourth move of each kind. I will move the stage items onto those same names, keeping RV for index 2 and IAP for index 4. Whether the enum still has the old values depends on the enum file, but going by these lines the stage screen is the last user of them. The floor flag is a plain logic bug. `button.m_index != 3` sets floorRvUse[1] for every item except index 3, and that includes the unlocked ones. The locked item that the second flag belongs to is index 4, so the condition should be `== 4`. I am leaving the floorRvUse[0] branch alone. Its condition is above and I am not changing it here.

Category buttons: ContestEffectControl now imports the Game namespace and writes Game.ContestCategoryButton in full. That suggests a button type of this name lives in Game and could clash with another one. This file declares no Game namespace, so I will qualify the type everywhere: the field, the OnSelectCategory action, Create in InitCategories, and both click handlers. Qualifying the type, not adding a using directive, avoids any ambiguity with the other button type. The prefab or serialized components also need to match the Game type, and that still needs a look.

Tests: selecting index 4 should set floorRvUse[1]. Selecting indices 0, 1 or 2 should not set it. After setup, contestData should hold the scene root as its stage parent. Items 2 and 4 should show RV and IAP locks, and the others should show none.